In the method that builds a Profissional from the form, the local that holds the record currently bound to the view has a name that reads like a typo and says nothing about its role. Rename it to say that it is the displayed record. Behaviour must stay exactly the same.

The method takes the view's DataContext as a Profissional and keeps it in a local called profle. If the cast yields null, it creates a new Profissional. It builds profReturn from the form fields, with "0" as the fallback for txtCodigo. Because the commission rate is not on the form, it copies taxa_comissao from the displayed record so that saving does not drop it. The name profle hides that this is the record being shown. I rename it to profExibido in the declaration, both null checks, both assignments and the taxa_comissao copy. I keep it a plain rename and do not restructure anything.

The second null check looks unreachable, since the first one already replaced null with a new instance. I leave it in place, because removing it goes beyond a rename. A quick test can pin down the behaviour. Bind a Profissional with a known taxa_comissao, build the result, and check that the rate carries over. Then check that with no DataContext the rate keeps the default of a new Profissional.